The kiosk task picker stopped building after shared code changed. It still listens for an old task-code sync type and calls the task picker adapter with argument names that no longer exist. Kiosk users need the task list to build and to refresh when tasks sync.

The kiosk view subscribes to _pushObjectEventNotification.Queue and reloads task codes when state.IsType(MobileAppObjectSyncType.TaskCode) holds. It builds JobTaskPickerAdapter with named arguments listener and shouldNavigateToTake5: true. Both shapes are out of date. The sync type the kiosk now has to react to is MobileAppObjectSyncType.Task, and the adapter constructor now takes taskPickerListener and no Take5 flag. So I am retargeting the IsType check and renaming the argument, not adding a compatibility overload or alias to the adapter. Nearby changes, like the group service now being injected into the employee picker and the job picker raising static JobPicked and JobPickCanceled events, point the same way: align callers with the new shapes.

Dropping shouldNavigateToTake5 worries me. I still need to check how the adapter now decides whether to go to Take5 after a pick, so the kiosk flow keeps the behaviour it had with that flag set to true. A test should show that a Task sync event refreshes the kiosk task list. It should also show that choosing a task in the kiosk reaches _taskPickerListener and ends up where it used to.